When a till repair is submitted and the lookup for the stored device configuration, or for its client ID, throws, the error escapes and the parent is never told the registration failed. The UI can be left stuck in the in-progress state. Failures in these two lookups should show the usual registration error message and end as a normal registration failure.

HandleValidSubmit is async void because it is bound as a form callback. It first invokes OnRegistrationInProgress. Then it awaits GetDeviceConfigExistQuery(model.ServerId) directly in the if condition, and inside that branch it awaits GetClientId. Any exception from either call goes to the synchronization context. No failure callback fires, so the parent probably stays in its in-progress state. I'll run both lookups up front inside a try block, calling GetClientId only when the configuration exists, and keep their results in locals. The existing if then tests the stored flag, and the client ID check keeps treating null and empty the same way. In the catch I show the same message box the code uses for a registration error, guarded by a null check on DialogService. Then I invoke OnRegistrationFailed and return.

I'm not wrapping the whole method. Later steps have their own result handling, and a broad catch could report a second failure after one has already been signalled. So an exception from a later step still escapes, and the summary comment has to say that now. Tests should show that a throwing existence query, or a throwing GetClientId, leads to exactly one OnRegistrationFailed call and no further steps. They should also show that the normal paths are unchanged.